Two problems in the shared chat code. Raw HTML typed into a chat message is passed straight through into the rendered output instead of appearing as plain text. Saving a download to a path that already exists appends to the old file, doubling its content. Saves should replace it.

Chat content goes through Markdig with a pipeline built per message from `UseAdvancedExtensions()`. That pipeline keeps Markdig's default of emitting inline and block HTML untouched, so any markup a user types ends up in `chat.ChatMessage` as live HTML. Adding `DisableHtml()` to the same builder chain makes Markdig escape that markup, while the advanced extensions such as tables still work. I would rather do this than post-process the HTML string, because it keeps the decision inside the pipeline. A test should feed a message containing a tag and expect the escaped text in the output, along with normal Markdown still rendering.

For downloads, `File.Open` with `FileMode.OpenOrCreate` followed by a seek to the end appends, so a repeated save doubles the file. Switching to `FileMode.Create` truncates first. The existing `Seek(0, SeekOrigin.End)` then lands at position zero and is harmless, so I'll leave it and update the comment. A test should save twice to the same path and check that the file length equals one payload.